The rewarded video button hardcodes 21600 seconds as the cooldown between rewarded videos. The value appears twice: once in the availability check and once in the countdown shown on the button. Balancing that cooldown means hunting down magic numbers. The interval should be defined in one shared place, so that changing it updates both the availability check and the displayed timer together.

Right now `RewardedVideoButton` decides whether a video is allowed by dividing `GetSecondsSinceLastStoreTimeForRewardedVideo()` by 21600 and checking for at least 1. Separately, it computes the remaining countdown as 21600 minus that same elapsed value, then splits the result into hours, minutes and seconds. If only one of the two literals gets edited, the button can unlock while the timer still counts down, or the reverse. I'm moving the interval into `Constants`, next to `LAST_TIME_REWARDED_VIDEO_KEY`, and using the shared value at both sites. A serialized inspector field would be per-instance and could drift between scenes, which is why I'm not going that way.

This is part of a wider cleanup. The same treatment applies to the 1.2f slide delay in `RoomSelectorController` and the 20-levels-per-page literal in `LevelSelectorController`, so `Constants` needs those entries as well. Behavior should stay identical as long as the new constant holds 21600 and is an int; integer division and the subtraction depend on that. A quick check worth doing: with the constant set to a small value, the button should unlock exactly when the countdown reaches zero.